The shared operation table used by the get and set paths is static and used from several threads, but nothing coordinates access to it. Two instances created at the same moment can each create their own table, and parallel calls can add, read and remove entries at once, which can corrupt the table or lose an entry mid-call. Concurrent callers need to see one table and always get their own results back. Separately, reading a single global host policy returns the result code but leaves the caller's policy data output null. The caller should get the policy data.

Today `m_opsDict` is a static volatile `Dictionary<string, CHostServicesData>` that every instance uses. The constructor creates it with a plain check for null followed by an assignment. Each get or set call then stores its data under a fresh Guid string, calls `CallDo`, reads the entry back, copies the fields out and removes the entry. `Do` runs either inline or on a worker thread. It reads the entry by its Guid, calls `Get2` or `Set2`, and writes the entry back. A second write-back sits in a guarded try/catch further down so that block never throws. `volatile` only affects when other threads see the field reference. It does nothing to protect the dictionary's internal state, and `Dictionary` does not support a write running alongside any other read or write.

There are two problems. The first is the constructor race the existing comment already admits: two instances can each see null and each assign a table. A call that has already stored its entry in the first table then looks it up in the second, which can end in a `KeyNotFoundException` or a lost result. The second is that independent calls add, index, overwrite and remove entries on the same dictionary from different threads, which can corrupt its buckets. I add one static readonly lock object next to the field. The constructor's check and assignment both run inside it, and every single access to the table is wrapped in it: both inserts, both read-backs, both removes, the lookup in `Do`, and both write-backs in `Do`.

Switching to `ConcurrentDictionary` would also work, but it changes the field's type and every indexer and `Remove` call site, and the constructor's lazy creation would still need its own guard. A single lock keeps the field and its usage as they are and fixes both problems the same way. The lock has to be static because the table is static. An instance lock would not keep two instances apart.

How long the lock is held matters most. I lock only around each individual table operation, never around `CallDo`. `CallDo` blocks until `Do` has finished, possibly by joining a worker thread, and that thread takes the same lock to read and write the entry. Holding the lock across `CallDo` would deadlock. It would also hold up every other caller for the full length of `Get2` or `Set2`. Those calls, with their out arguments writing into `ocData`, stay outside the lock. Each entry belongs to a single call through its own Guid, so only access to the dictionary itself needs to be serialized. The locks inside `Do` sit within its existing try blocks, so a `ThreadAbortException` or a missing key still reaches the same handlers. The `lock` statement also releases the monitor on the way out.

Separately, `GetHostPolicy` passes `obPolicyData` to `policy.Get` and then drops it, and its summary even says the caller's output stays null. I assign `obPolicyData` to `sPolicyData` after the call and correct the summary so it says the data is copied. Callers that relied on receiving null would notice this change. That seems unlikely, but it is worth a quick search.

Tests should cover several things. Instances constructed concurrently should end up sharing a single table. Many parallel get and set calls should each return their own command, result and error values, with no exceptions. The table should be empty once all calls return, so the per-call remove still happens. For a known policy name, `GetHostPolicy` should return non-null data in `sPolicyData` that matches what `policy.Get` produced.